The test harness for the module window can only read and set the text of a field. The new tests must read several fields together, read and toggle the DotNetBar check boxes, and enter text in a way that makes the form react, as it does for a user. Without this, address fallback and checkbox behaviour cannot be tested.

Today the `Module` wrapper's `Text` and `Type` each go through `Ui.Field<Control>(Form, field)` and touch `.Text` directly, inside `Ui.Run`. Setting `.Text` does not guarantee the form's own handlers run the way typing does. The address test needs this: it types "abc" or "300" into `proAddress` and expects "1" back. So I route both through `Ui.Text` and `Ui.Type`, and the rest of the harness can share that logic. Those helpers still need checking, or adding, in the `Ui` class.

I also add `Texts(params string[])`, which reads all the named fields in one `Ui.Run`. One UI-thread hop then returns a consistent snapshot, for example name, number, version and address after `readDevInfobtn`. `Checked` and `Check` cast to `DevComponents.DotNetBar.Controls.CheckBoxX`, because the form's check boxes are that type, not WinForms `CheckBox`. `System.Linq` is needed for the `Select`. Tests should pin down the address fallback to "1" and the form's `Address` property staying at 1.